When the program starts and the standard-symbol library opens, its symbol tab should come up as the first tab and be usable right away. At present, adding that tab can fail or leave the library in a bad state before any symbol is placed. Dragging a shipped symbol, such as the 4/2-way valve, onto a page and configuring it should work straight from startup.

Right now the code clears `_f1308_.TabPages` and then adds the standard-symbol tab. Only after that, inside the `StandardSymbolTree != null` block, does it add the project's entry to `_fd4f_` at the origin. The problem is that adding the first tab to an empty tab control selects it, and that fires `tabForms_SelectedIndexChanged`. That handler probably looks up the selected project's entry in `_fd4f_`. For the standard tree the entry does not exist yet at that moment, so the lookup misses. My fix is to make the `_fd4f_` entry first, still guarded by the same null check, and add the tab after it. The rest of the block, including the `AutoScrollMinSize` change, stays where it is.

I could instead make the handler tolerate a missing key. But the comment already says every open project gets an entry, so the invariant is better served by keeping it true before the selection event fires. A null `StandardSymbolTree` still skips the entry, as it does now. The test should go from a real startup: the standard tree exists and is the tag of tab 0, the shipped symbols are listed, and the 4/2-way valve can be dropped on a page and configured on the valve page with the shipped template.